CodeLens data points and the Visual Studio side don't stay in step over the pipe. When a method moves, the details panel opened from its CodeLens can still point at the old span. A refresh of all data points also does not reliably make each data point invalidate itself. I want every data point's current span to reach the panel, the details to open only once the panel has the latest span, and a refresh to cause each data point to invalidate. This needs a test that pins all of it down end to end.

Right now the data point connects to the Visual Studio side with JsonRpc.Attach(stream, this). GetDetailsAsync builds the details descriptor synchronously and returns Task.FromResult, so it says nothing about the span. The only span the panel knows is whatever was last registered while fetching data. If the method has moved since then, the details pane can open against a stale span.

On the server side, the connection handler also uses JsonRpc.Attach and assigns handler.rpc afterwards. Attach starts listening straight away, so the first incoming RegisterDataPoint can probably arrive before handler.rpc is set. That would lose the connection the handler needs for a later refresh. I'll construct the JsonRpc myself, set handler.rpc and the Disconnected hook, and only then call StartListening.

On the client side, Attach by default notifies the remote party of the target's events. InvalidatedAsync is meant for Visual Studio's CodeLens host, not for the pipe, so I'll add the local target with NotifyClientOfEvents set to false and start listening explicitly. GetDetailsAsync becomes async. When rpc is non-null and the context has an ApplicableSpan, it invokes RegisterDataPoint with the id, file path, start and length, and awaits the reply before returning the descriptor. Awaiting the reply rather than sending a notification is the point: the panel is opened right after details come back, so the span has to be there first. If there is no connection or no span, the details are returned as before. The package also needs ProvideBindingPath, which is probably about assembly loading for the RPC pieces and still needs a look.

The test must cover three things. First, after GetDataAsync with a span at 200/30, the panel's MethodInstructions for that data point eventually show "/src/Enemy.cs", 200, 30. That path is async, so I spin for up to 5000 ms. Second, after GetDetailsAsync with 240/35, the panel shows the new span immediately, with no waiting. That proves the details call awaited the registration. Third, after subscribing to InvalidatedAsync, RefreshAllCodeLensDataPointsAsync has to fire it within 5000 ms. I compare Task.WhenAny against a delay so a failure doesn't hang the run.

Setup needs a saved prompt, so I save one with PromptData. I also need the listener running via AcceptCodeLensConnectionsAsync, and the context properties must carry the current process id as VisualStudioProcessId so the pipe name matches. Span comes from Microsoft.VisualStudio.Text, so I'll add that using. I'll add System.Collections.Generic too, and simplify the existing fully qualified Dictionary reference while I'm there.